Several admin-site test classes each define their own private helper that opens a fresh browser and signs in. Some sign in only as the default admin. Others take a manager id and choose the password from it. The copies have already drifted apart, and every new test class is tempted to paste another one. I want a single shared way for any test to get a newly signed-in browser, as admin by default or as a named manager. The existing tests should keep behaving exactly as they do now, and sign-in rules should only need changing in one place.

Right now DrawTests and HotspotTests each have a parameterless `SignedIn()` that calls `site.NewBrowser()` and then `browser.SignIn()` with no arguments. HistoryTests and TodayBetsTests each have `SignedIn(string adminId = "admin")`, which calls `browser.SignIn(adminId, adminId == "admin" ? "admin123" : "pw")`. So the same idea exists in two shapes, four times over. That is plain duplication. The password convention, "admin123" for admin and "pw" for everyone else, is written out in two test classes. It probably mirrors whatever the seed data sets up.

Every one of these classes already holds a `SiteFixture site` and builds its browsers from it. That makes the fixture the natural home for the helper. A shared base class for the tests is the other option the code suggests. But these classes only share the fixture, not a base type, and adding inheritance just to get one helper is heavier than it needs to be. I'll give `SiteFixture` a `SignedIn(string adminId = "admin")` that creates a new browser, signs it in with the same password rule, and returns it. Then I'll delete the four private copies and replace each call with `site.SignedIn()` or `site.SignedIn("S1")`.

The parameterless form needs care. DrawTests and HotspotTests currently rely on whatever default `Browser.SignIn()` applies when called with no arguments. The shared helper will pass "admin" and "admin123" explicitly. I still need to check that those match the defaults in `SignIn`, so those two classes keep signing in as the same user. If the defaults turn out to differ, the helper has to follow them rather than silently change who those tests act as.

Each call must keep returning a brand-new browser with its own session. Some tests depend on that. In HistoryTests, `SumsByTypeForALevelAndRefusesALevelAbove` calls `SignedIn("S1")` twice. TodayBetsTests signs in as "S1" and then as admin within one test. Caching or reusing a browser in the fixture would let cookies or view state leak between those calls. It could also leak across tests that share the fixture. So the helper must not hold any browser state.

No test needs a different argument pattern. Other test classes that aren't part of this first pass may have their own copies, so I'll search the project for any remaining private `SignedIn` and convert them too. Call sites that chain straight off the helper, like `site.SignedIn().Get(...)` or `site.SignedIn().PostBack(...)`, stay valid as long as the return type is still `Browser`.

No new behaviour is being tested, so the existing suites are the check. Every converted test has to pass unchanged. That covers DrawTests' payout, next-period and record tests, and the hotspot, history and today-bets tests. The "S1" cases matter most, because they show the non-admin password path still works. TodayBetsTests expects `history.back()` when S1 lacks the ChipList right, and HistoryTests expects the S1 shareholder totals. If S1 couldn't sign in, those pages would come back wrong and the tests would catch it.